In the rocket explosion coroutine, two values are forced to whole numbers when they are stored. One is the sum of ALRANOR_ac13b790… and ALRANOR_25f5e315…, stored into ALRANOR_aee7ec31…. The other is 89 minus ALRANOR_2b0b37c7…, stored into ALRANOR_51fca009…. Any fractional part is silently dropped, and the conversion no longer matches how these fields are declared and used in the rest of the project. Both values should be stored exactly as computed, with no truncation and no conversion. That keeps later reads and comparisons of these fields consistent with the arithmetic that produced them.

Right now both assignments wrap the right-hand side in an explicit (int) cast. The first adds ALRANOR_ac13b790fe07… and ALRANOR_25f5e315a26d… and stores the result in ALRANOR_aee7ec3166b1…. It runs right after ALRANOR_57bcc5c0… is refreshed from Time.realtimeSinceStartup. The second stores 89 minus ALRANOR_2b0b37c7db06… into ALRANOR_51fca009d62b…. It runs after the target takes explosion damage, which is rocket.explosionDamage divided by damageDivider and passed through parseFloat. Because of the casts, whatever type the operands are, the stored value is truncated toward zero.

The need comes from the types around these fields, which other files also change. The fields the results go into, and probably the operands, no longer line up with an int result. Keeping the cast would either fail to compile against the new field types or quietly throw away precision. I am dropping the casts rather than writing a different conversion such as rounding or a cast to another type. The plain expression already has the type the destination needs. Any further conversion would bring back the same kind of mismatch I am removing. I still need to confirm the declared types of all five fields involved: the two targets and the three operands. If the operands stay int while the targets widen, the arithmetic is still integer arithmetic, and that is fine. If the operands are floating point and a target stays int, the code will not compile, and I have to find out which side the other changes intend.

For edge cases, with a floating-point result the fractional part is now kept. Any code that reads ALRANOR_aee7ec31… or ALRANOR_51fca009… and compares it with an exact value should get a look, because equality on non-integral values behaves differently. The constant 89 stays as written. If ALRANOR_2b0b37c7… can exceed 89, the result can be negative, but that is unchanged by this edit. The damage counter update beside it, which adds the same damage amount to ALRANOR_1f6bd542…, is not touched.

A test should trigger a rocket explosion on a target and check two things. ALRANOR_aee7ec31… must equal the exact sum of its two operands, including a case where that sum is non-integral if the types allow it. ALRANOR_51fca009… must equal 89 minus ALRANOR_2b0b37c7…. The test should also confirm that the damage counter still grows by explosionDamage divided by damageDivider. For example, with a divider of 1 and an explosionDamage of 40, it grows by 40.